The edit-schematic-drawing form has nine radio buttons still named radioButton1 to radioButton9. They pick what the edit buttons act on: auto, body, label, measured value, setpoint, and pipe sizes S, M, L and XL. The code that reads them, such as GetSelection, is a run of numbered checks that only makes sense if you cross-check each number against the designer. Every control should carry a name that says what it selects. Nothing the user sees or does should change: captions, layout, tab order, and which item is selected by default all stay as they are.

Right now the designer part of the EditSchDrawing form creates nine RadioButtons called radioButton1 through radioButton9. It adds them to splitContainer3.Panel1, declares them as private fields, and gives each a Name string that matches the field. They sit in one column at x = 78, with y running from 3 to 123 in steps of 15. Their captions are "auto", "body", "lbl", "msrd", "setp", "S", "M", "L" and "XL", and all start disabled. The code-behind does three things with them. It checks radioButton1 in the constructor. It enables all nine in the unlock path. GetSelection maps radioButton2 to radioButton9 onto Selection.Body through Selection.PipeXL and falls back to Selection.Auto. The behaviour is fine; the problem is readability. Seeing "radioButton6.Checked" tells me nothing unless I look up its caption.

I'm naming each control after the Selection value it stands for, so GetSelection reads as a direct mapping. radioButton1 becomes autoRadioButton and radioButton2 becomes bodyRadioButton. radioButton3 becomes labelRadioButton, radioButton4 measuredValRadioButton and radioButton5 setpointRadioButton. radioButton6 to radioButton9 become pipeSRadioButton, pipeMRadioButton, pipeLRadioButton and pipeXLRadioButton. I considered driving the selection from Tag values or a lookup from control to Selection, but that changes logic for no gain. A plain rename keeps the generated code in the shape the designer expects and leaves GetSelection's order of checks untouched.

In the designer file, each control has to change in five places: the constructor call, the Controls.Add call, the comment header, every property line including the Name string, and the field declaration. The Name string matters because the designer uses it to match the control with its field. Text, Location, Size, TabIndex, TabStop, Enabled and UseVisualStyleBackColor must stay exactly as they are. The Controls.Add order should also stay the same, since it sets z-order and I don't want layout drift. The code-behind references in the constructor, the unlock method and GetSelection need the same renames. Whether a .resx for this form mentions these names still needs a look, in case the form is localizable.

While I'm at it, the Metrology platinum-resistance thermometer tab has the same problem: radioButton1 and radioButton2 there are the ITS-90 and ITS-27 choices. I'll rename them its90RadioButton and its27RadioButton across its designer and code-behind. That covers Load, Refresh, Unlock, Save and the test path that reads the ITS-90 button. That tab's Load handler is also misnamed MetrologyDlgBalanceTab_Load, so I'll rename it to match the tab. The Load subscription in that designer must be updated at the same moment, or the build breaks.

The main risk is mixing up the numbering, for example swapping measured value and setpoint, or L and XL. That would compile fine and quietly change which element an edit moves. I'll check each new name against its caption and against the Selection value GetSelection returns for it. The default has to stay on auto, and on the Metrology tab UseITS90 has to keep following the ITS-90 button.

A test should pin down that checking each named button makes GetSelection return the matching Selection value. It should also check that nothing checked except auto gives Selection.Auto, that the form opens with autoRadioButton checked, and that all nine become enabled when editing is unlocked. For the Metrology tab, a round trip of UseITS90 true and false through Refresh and Save should set and read the right button. Opening the tab should still run its Load handler.